The files' using directives have accumulated namespaces that do not resolve or are never used. Among them are RENSATIX.Cloud, RENSATIX.Sav and RENSATIX.Prestation, plus some non-RENSATIX namespaces. This produces build errors or warnings and noise. Each file should keep only the imports it actually needs, so the project builds cleanly.

This file imports many RENSATIX sub-namespaces: PieceJointe, Vues.Outils, Cloud.Storage, Programmation, Images, Prestation, Cloud.Shopify, Cloud, Sav, and a static import of RENSATIX.Entites.Types. Most of them sit inside a region labelled "Namespace à désinstaller". Probably these namespaces no longer exist in the solution, or nothing in the file references them. Several other files carry the same kind of stale imports. In a few of those, the import becomes a `using static` because a name like Transaction or GetDatabase appears to be a class and not a namespace.

Here I drop those imports and keep the ones still plausibly needed. That means MySqlConnector, VirtualMode, SqlClient, Http, Google.Cloud.Storage.V1, the Image alias, MailKit, WinForms and the static Horaire import. I still need to check that no type or static member used in the body came from a removed namespace, Types in particular. An extension method is the quiet case, because losing it breaks only the call site. The check is simply that the solution compiles with no new missing-type errors.